The line-collider code in LineManager is hard to read. It repeats an extra `.transform` hop on every child lookup, uses a bare magic number to turn radians into degrees, and spells out a zero vector by hand when resetting. Please tidy this up so the intent is obvious. The behaviour of the line and its BoxCollider2D must stay exactly the same.

The method that fits the collider to the line computes `length` from `startPos` and `endPos`. It sizes the child's BoxCollider2D to that length with a 0.15 thickness, places it at the midpoint, and rotates it by an angle from `Mathf.Atan` of the slope ratio. On every one of these steps it writes `line.transform.GetChild(0).transform.GetComponent<BoxCollider2D>()`. `GetChild` already returns a Transform, so the extra `.transform` just resolves to the same object. I'll drop it, since that changes nothing.

The degree conversion multiplies by the literal 57.29578f. `Mathf.Rad2Deg` is that conversion constant under a readable name, so swapping it in should give the same rotation, though I could confirm the exact float value if I want bit-for-bit certainty. In `InitLine`, `new Vector3(0, 0, 0)` is just `Vector3.zero`, so the reset is unchanged.

I'm deliberately not touching the angle math itself. The slope division still divides by `Mathf.Abs(startPos.x - endPos.x)`, which is zero for a vertical line. That edge case is outside a pure readability pass and would need its own look. I'm also not caching the collider in a field, because that reaches beyond this cleanup. A quick check is to draw a diagonal line and confirm the collider's size, position and rotation match what they were before, and that `InitLine` still collapses the collider to zero size.